Every workspace command handler repeats the same steps. It loads the scope's workspace, returns NotFound when the workspace is missing, and returns a revision conflict when the revision doesn't match the scope's base revision. This duplication makes the handlers drift-prone. The handlers should share one consistent way to load a scoped workspace with identical error outcomes.

Right now TranslateScopeHandler and its siblings all call _store.LoadAsync with the scope's WorkspaceId and return Failure(WorkspaceErrors.NotFound()) on null. They then call WorkspaceErrors.CheckScope, which returns RevisionConflict(workspace.Revision) when scope.BaseRevision differs and null otherwise. These are the grouping, writeback plan, layout evaluate and candidates handlers, GetWorkspaceHandler, and ReviewMutation. The two-step check is copied about seven times, and each copy has to remember to call CheckScope after the null check. Forgetting it would silently let a stale scope through.

I'll fold both steps into one WorkspaceErrors helper. It takes the store, scope and token and returns an ApplicationResult<Workspace>. Each handler then pattern-matches loaded.Value and forwards loaded.Error as a failure of its own result type. Keeping an optional-error helper would still leave the load duplicated, so an ApplicationResult is the better shape. CheckScope has no other role, so I'll replace it. The errors and their order must not change: NotFound when the workspace is missing, then the conflict carrying the current revision. Tests should pin NotFound for a missing id, a conflict on a mismatched revision, and success at the matching revision.